When meshes are merged with combineORM turned on, the output material's roughness and metallic slots do not end up reading the combined ORM atlas. They should read the "ao" atlas, or be left empty when no source has AO textures, so that the merged mesh shades correctly. A second problem: a combined-mesh run clears this node's children, which can include the output container. The next separate run then tries to reuse that destroyed container instead of making a new one.

With combineORM set, the loop over propertyNames skips "roughness" and "metallic" with a bare continue. Nothing ever writes those samplers on outputMaterial. Whatever they held before stays there, probably a texture laid out for the original UVs rather than the atlas. The "ao" atlas is built with fill colour (1,1,0,1), which is what roughness and metallic should read. So inside the skip I clear each slot by setting the n + "_texture" sampler to null. Once the "ao" atlas is combined, I assign it to both RoughnessTexture and MetallicTexture. If no AO atlas gets built, the slots stay null, which is better than keeping stale textures. I still need to check that "ao" comes after roughness and metallic in propertyNames, or that those properties map to different samplers. Otherwise the null write could clear the atlas assignment.

In the combineMeshes branch, Nodes.DestroyChildren(this) removes every earlier output. If outputContainer is one of them, the field keeps pointing at a freed node. Before destroying, I null outputContainer when IsAncestorOf says it lies under this node. The separate path then creates a fresh container. A test should check that the combined ORM output has both slots pointing at the ao atlas, or both null when there are no AO textures. It should also run combined then separate mode and check that a valid container comes out.